The asset-unload path in GameMod still checks the asset's source and type using the old enum fields and pulls in a namespace that is going away. It needs to work with the reworked asset manager's record so the code builds. Bundle-loaded prefabs must still be destroyed, and everything else released through Resources.UnloadAsset.

The unload code looks up the asset with AssetBundleManager.GetAssetInfo. It destroys the object when the record's sourceType is ASSET_SOURCE.TYPE_BUNDLE and its fileType is ASSET_TYPE.TYPE_PREFAB. Any other asset goes to Resources.UnloadAsset, which Unity refuses on prefab GameObjects. The reworked Xpq3AssetInfo probably stores the source and the load kind as byte fields, sourceType and assetType, and no longer has fileType. So I compare against the byte-cast SourceType.AssetBundle and LoadType.PrefabRef. I keep the condition's structure exactly as it is and do not redesign the unload decision.

The `using LuaStateSetup;` directive also goes, here and in the sibling GameMod file that has the same header. That namespace probably no longer exists, so leaving it would break the build. I still need to confirm that PrefabRef really marks bundle-loaded prefabs in the new scheme, and that nothing else in the file depends on LuaStateSetup. A test should pin down two cases: a prefab loaded from a bundle is destroyed, and a non-prefab asset is unloaded through Resources.